The dungeon pattern built for the world tests has only the locked door and its key. It has none of the pattern's other puzzle pieces. That leaves the floor-switch and breakable-object behaviour unexercised. We want the pattern to also include a floor switch that opens a door while it is held and closes it again on release, plus a breakable pot. A test could then stand on the switch, step off it, and swing at the pot inside a real dungeon run. The point is to cover these mechanics end to end, not only in isolation.

Right now the pattern builder in GameScene puts a locked door and a key trigger under the pattern's container. It wires the door's NetTrigger to open the door and marks both triggers as one-time. Then it sets up the boss spawner. Nothing in the scene carries a FloorSwitch or a BreakableObject. So a test that enters the dungeon on HARD has nothing to find when it looks up those components. The existing locked-door test also looks its door up by type. Once a second door exists that lookup would be ambiguous, so the test needs to look it up by name, "_lockedDoor".

I'll add a separate builder, Build_Puzzles, and call it with the same container just before the boss setup. That keeps the new pieces inside the pattern, so they are activated together with the pattern's local objects. The door for the switch is its own object, "_switchDoor", and carries a NetworkIdentity, NetTrigger and DoorTrigger. Its NetTrigger gets an _OnTriggerEvent that calls Server_OpenDoor and an _OffTriggerEvent that calls Server_CloseDoor. I leave _oneTimeOnly unset here, unlike on the locked door's triggers, because release has to close the door again.

The switch object gets a trigger BoxCollider, an Animator and a ParticleSystem. It also gets two child AudioSources, one for pressed and one for unpressed. The Animator, ParticleSystem and both AudioSources are assigned into FloorSwitch's serialized fields along with the door's NetTrigger, because FloorSwitch probably touches each of them when it presses or releases. The pot gets a SphereCollider as _breakableCollider, a child object as _objectVisualObject, and a child ParticleSystem as _breakEffect, plus an AudioSource on itself. I set the fields by reflection through Set, as the rest of the builder does, instead of adding public setters. The three objects sit at distinct positions so they don't overlap each other.

The test should refactor entering the dungeon on HARD into a shared helper. It should then push OnTriggerStay from the player's CharacterController onto the switch every frame until the door opens, and assert _isPressed. Next it sends OnTriggerExit and waits for the door to close, asserting the switch is released. Finally it drives a CombatCollider hitbox into the pot to check that it breaks. The switch's step buffer and the pot's delayed removal mean waiting with Play.Until rather than asserting at once. I still need to check that the CombatCollider path in BreakableObject needs nothing else on the pot.